Parsing the response for a structured variable's member info fails. A well-formed response carries a single get-var-info-from-struct element that wraps the member var-info entries. The parser rejects it as a format error, so child struct members are never shown. Such responses should parse and list every member.

Right now the parser collects every element with the XML_TAG_GET_VAR_INFO_FROM_STRUCT tag name and throws "Resp format error ..." unless there are exactly 2 of them. It then iterates that same list as if each entry were a child var info. A response has one such wrapper element, and the member entries sit inside it as XML_TAG_VAR_INFO elements. So the count check rejects valid replies. Even if the check passed, the loop would walk wrapper nodes instead of members.

I'll change the check to require exactly 1. The loop should take the single wrapper, varInfoesList.Item(0) cast to XmlElement, and iterate its descendant XML_TAG_VAR_INFO elements. Because GetElementsByTagName is recursive, nested var info elements are probably matched too, which still needs a look if members can nest. The existing XmlElement check inside the loop stays. A test should feed one wrapper holding several members and expect them all, and expect two wrappers to throw.